Every array allocator in Module1 sends an oversized count, or a null result from `@new`, to a native helper called `myl()`. That name says nothing about what the call is for. It is also the name the import resolves by, because the `msvcp100.dll` declaration gives no separate entry point, so the call may not reach the runtime's bad-allocation handler at all. I want the failure path of all these allocators, in every file, to call the runtime's bad-allocation routine under a name that says what it does. Allocation failures should then be reported the way the C++ runtime reports them.

Every typed allocator in Module1 follows the same pattern: Valve, IfcRootEntity pointers, sbyte pointers, Point, fq, bu, char, Quota, Latch and Mover. A zero `_Count` returns null without allocating. A nonzero count is first compared against a bound: 461168601842738790 for 40-byte elements, 2305843009213693951 for 8-byte, 768614336404564650 for 24-byte, 576460752303423487 for 32-byte and 9223372036854775807 for 2-byte. The bound keeps the size multiplication from wrapping. If the count is within the bound and `@new` returns non-null, the pointer is cast and returned. Otherwise the code calls `myl()` and returns a null pointer. The condensed allocators in the other file, such as Nozzle, Rotor, Spindle, Tether, Orbit and Pivot, reach the same failure branch through one combined condition.

The problem is `myl` itself. It is a `DllImport` into `msvcp100.dll` with no `EntryPoint`, so the runtime looks up the export by the method's own name. Nothing in the name ties it to the C++ runtime's bad-allocation reporting. That helper is what this failure path is meant to invoke, though the comments beside the calls only say the branch calls `myl()` and returns null. As written, the failure branch probably fails on lookup instead of doing what the comments describe. Even if it does resolve, anyone reading the allocators has to chase the declaration to learn what `myl` is.

The code suggests two fixes. One is to keep `myl` and add an `EntryPoint` to the attribute. The other is to rename the extern to `_Xbad_alloc`, so the method name is both the lookup name and a description of the call. I prefer the rename. It fixes the declaration, and every call site then states its intent, which matters because this call is repeated in many near-identical allocators. Whether `_Xbad_alloc` resolves under that plain spelling with `ExactSpelling = false` and `CharSet.None` still needs a look against the DLL's exports.

The rename has to cover everything at once. That means the extern in the declaring file, every call in this file, and every call in the condensed allocator file, since a single stale `myl()` would no longer compile. The comments that name `myl()` must change too, so they don't describe a function that no longer exists. The rest of the failure path stays as it is. The bounds, the zero-count short-circuit and the trailing `return ... null` are all unchanged, so a null still comes back if the handler returns instead of throwing.

The edge cases sit at the boundaries. A count exactly equal to the bound still takes the allocation branch, because the comparison is `>=`. A count one above it goes to `_Xbad_alloc`. Zero never touches the handler. The null return after the call only matters if the native routine returns normally. It probably throws, and how that surfaces through the managed boundary is worth confirming rather than assuming.

A test should pin down that the import resolves, so that calling the failure path does not raise an entry-point lookup error. It should also drive one allocator per element size with a count just above its bound and check that the failure reaches the handler instead of allocating. Further checks: a count at the bound still multiplies without wrapping, and a zero count returns null with no allocation and no handler call.